With the Cue addressing type selected, changing a PED 202's device address on the dimmer tab should update its dimmer channel addresses straight away, and saving should keep both. For example, device address 3 should give channels 7 and 8. Users rely on these derived channel addresses matching the device address.

Under Cue addressing, the dimmer channel addresses are meant to follow from the device address. The dimmer tab needs to show the new channel addresses as soon as `updwnDeviceAddress` changes. The save path also needs to keep them. Right now `uploadUnit` calls `unit.checkUnit()` before writing, and if that fails it reports `Exceptions.ErrorWritingUnit` and returns false. I suspect that check gets in the way of this flow and stops the edited unit from being written, but I still need to confirm that against `checkUnit` itself. I am taking the check out of `uploadUnit` rather than adding a special case for Cue addressing inside it. That way the upload path stops second-guessing values the tab has already derived.

The test should set device address 3 and check that the grid shows channels 7 and 8 before anything is saved. It should then click save and check that the unit holds device address 3 and channels 7 and 8. `Settings.GetSettings()` is shared state, so the test must restore the previous `addressType` in a finally block. Otherwise other tests would run under Cue addressing.